The task-detail screen no longer compiles against the current helper classes. The utilities class is now spelled ShUtils, not shUtils, and the adapters are now reached through a static import of MelmeVel.Adaptadores instead of a namespace import. The screen needs to build again with its title setup and error reporting behaving as before.

This screen adds the "General" and "Mercancias" tabs for a task number, then sets the title "Detalle tarea" through the utilities class. If anything throws, it reports the error with LineaError and a message that includes the task number. It still refers to shUtils and imports MelmeVel.Adaptadores as a namespace. Across the project the naming is moving to PascalCase (shComandos becomes ShComandos, createDatabase becomes CreateDatabase). Other screens already use ShUtils and switch to using static MelmeVel.Adaptadores, so Adaptadores is probably a type now.

The fix is only a rename. I change the import to the static form and switch both calls to ShUtils. The title text, the tab setup and the error message stay the same. I could add a local alias instead, but matching the other screens keeps things consistent. Any remaining uses of shUtils or of the old import in files I haven't opened still need a look. The check that matters is that the project builds and this screen opens with both tabs and the same title.